When a cash withdrawal at the office is audited and the recipient's name is 40 characters or less, both extended name fields of the audit event are left empty, so short names are never recorded. A short name should appear whole in the first field.

In RegistrarEventoAuditoria, nombreFrag takes Nombre, and ampliado1 and ampliado2 both start as empty strings. Only the branch for Nombre.Length > 40 fills them, splitting the name into two fields of at most 40 characters and dropping anything past 80. A name of 40 characters or fewer skips that branch, so the audit event carries no name at all. The doc comment even describes this as intended, but it loses the data for the most common case. The fix is to start ampliado1 as the full name. The over-40 branch then overwrites it as before, so long names split as they do now. I prefer this to adding an else branch because it keeps the one branch that exists.

The doc comment needs to be changed to match the new behavior. Another view model builds its own audit event with _nombre1 and _nombre2 and has the same empty-field problem, so it needs the same fix and comment change. Tests should cover three cases. An empty name should leave both fields empty. A name of exactly 40 characters should go whole into the first field with the second empty. A 95-character name should give 40 and 40, with the rest dropped.